The auto-generate name button quietly falls back to a few hardcoded English words ("Brave", "Swift", "Mighty", "Lucky") whenever the name candidate data can't be read. That hides a missing or broken data table. Generated names should come only from that table.

Right now the NameCandidates getter loads Data/NameCandidateData through BundleResources.LoadEncodedJson whenever its cache is null or empty. If that load returns null, it substitutes a small inline dictionary of four words. So a missing or undecodable table never surfaces. The button keeps working with a handful of untranslated, off-theme words, and nobody notices the data problem. I want the table to be the single source of name parts, so I'm dropping the inline fallback and the doc comment that promises the list is never empty.

A missing table can now leave NameCandidates returning null. Callers that pick a random key and append a suffix probably assume a non-empty collection, so I need to check each one for null and zero-count handling. Because the getter retries the load whenever the cache is null or empty, a missing table gets retried on every access rather than being stuck. A test should pin two things. With the table present, generated names use only its keys. With the table absent, none of the old placeholder words ever appear.